In the product management window, the families grid and the subfamilies grid sometimes show the wrong columns when the app runs on Mono. They show the raw property names instead of the Portuguese headers (ID, Família/Subfamília, Descrição, Artigos), and they lose the widths we set. The grids should always show their configured headers and widths, on Mono as on .NET, both after the first load and after every later rebind, for example when the selected family changes. Without that, operators see an inconsistent and partly untranslated screen.

Today `Configure` runs on `_families` in the family load path, right after `DataSource = families`. It runs on `_subFamilies` right after its `DataSource` is set from `_manager.ReadSubFamilies(_familyId)` or an empty list. That works when the grid builds its auto-generated columns at the moment the data source is assigned. On Mono the grid probably builds them again later, for instance when it is first shown. That throws away the header text and widths we applied. The slot selection dialog hit the same issue. There the fix was to re-apply the column setup from `DataBindingComplete`, with a comment saying Mono generates the columns again when the grid is shown. I want the same behaviour here.

I am moving the two `Configure` calls out of the load methods. Instead I hook them once, in the constructor, to each grid's `DataBindingComplete`, right where the editor panels are built. Then every binding pass, including one Mono triggers on its own, re-applies the headers and widths. Each rebind from the load paths also raises the event, so the direct calls become redundant and I drop them.

I am not adding a Mono-only branch. The handler costs little and works on both runtimes. I am also not re-applying on `VisibleChanged` or after `Show`, because that would miss later rebinds. The handlers only reconfigure columns and never touch `_binding`, so they should not interfere with the `SelectionChanged` guards. `Configure` must tolerate being called when a named column is missing. I need to check that, because the subfamilies grid can be bound to an empty list. The loop over `_subFamilies.Rows` that follows the bind stays as it is. A test should bind each grid, force a rebind, and assert the header text and width of each configured column.